When I turn Create off while a steel design member run is in progress, the run cancels and wipes every steel design member in the AxisVM model. That includes members made by earlier runs or other components. Cancelling should leave the model's existing steel design members alone, because cancelling should never destroy work that was already there.

In the steel design member creation code, the cancel path writes the cancelled message into currentProgressSB, calls axSDMembers.Clear(), then axModel.EndUpdate(), then sdMembers.Clear(). The comment says it outright: every SD member in the model is cleared, not only the ones this run added. axSDMembers is probably the model's SteelDesignMembers collection, so Clear() throws away everything. By the time this branch runs, the run has added no SD member, so nothing needs undoing. The fix is to drop the model-wide clear and update the comment. I considered tracking which members this run added and removing only those, but that adds bookkeeping for a case that doesn't occur here. EndUpdate still has to be called, because this branch returns before the common EndUpdate. Clearing the local sdMembers list stays.

The test should make a steel member through a separate component first. It then wires up GH_SD1 with the ULS and SLS settings and sets Create to true. At the first SolutionEnd it flips Create to false and expires the component, and it solves until an output contains "cancelled". It should then assert that exactly one steel design member is still held by the model.